Calling StartFlashing while a flash is already running leaves two flash loops fighting over the renderer, and can leave the object invisible after flashing stops. A repeated start should restart one clean flash and still return the renderer to its state from before flashing.

Today StartFlashing stores renderer.enabled in savedRendererState, sets flashingFlag and starts a new Flash coroutine without checking for one already running. If a loop is mid-flash, the renderer may be disabled at that moment, so the saved state gets overwritten with "hidden". Two coroutines then toggle the renderer at once, and whichever finishes last restores the wrong value. An early return when flashingFlag is true is not enough. StopFlashing probably just clears the flag, so a loop can still be finishing its last interval. A quick stop and start would then set the flag again, and the old loop would likely carry on beside the new one.

I'll keep the Coroutine handle. When a new start finds a live loop, I stop it and put back its savedRendererState before saving again. Flash clears the handle after its final restore. A test should call StartFlashing twice, then StopFlashing, and check that the renderer ends in its original state. It should also run a fast stop-then-start.